This class compares change hints and property codes as plain ints for the brush, pen and text aspects. Nothing ties those numbers to the aspect enum in Office.cs, so they can drift from it and are hard to read. I want each aspect the class handles referred to by a short, readable name whose value always comes from that enum, so that the class, the property drop-downs and the property windows agree on the same codes.

This class works with aspect codes as integers: change hints, probably switched on, for brush colours, pen colour, width, dash and compound settings, and the text attributes. The matching values already live in the GoAspect enum in Office.cs, but an int switch cannot use enum members directly, and repeating (int) casts at every case label is noisy. The cleanest fix I see is a private static nested class of const ints, each initialised by casting the enum member. The casts are constant expressions, so the constants work as case labels and keep following the enum if its values ever change. I pick short names used at the point of use (BrushColor, PenCompoundArray, FontSize, AutoRescales) even where they differ from the enum's names (BrushPrimaryColor, PenWidthFractions, TextSize, TextAutoResizes).

Naming the nested class GoAspect means it hides the enum inside this class, so the initialisers have to qualify it as Draw.GoAspect. I still need to check any existing use of GoAspect in this file that expects the enum type. A bare GoAspect.PenColor would now bind to the int constant and could break the types or overload resolution. A test should assert that each constant equals the int value of its enum member, especially the renamed ones. It should also check that editing brush, pen and text properties through the drop-downs and property windows still reaches the right aspects.